The code that sizes GCImage draw areas and computes the common screen multiplier is full of explicit float casts. They make the scaling arithmetic harder to read and inconsistent: the global aspect ratio is divided without any cast, while the width, height and multiplier calculations cast every time. I want these calculations tidied so the intent is plain. The drawn size of every image and the multiplier returned for any screen resolution must stay exactly the same. This code decides how every image is laid out, so a cleanup that changed any value would be worse than leaving it alone.

Right now the three places that set _drawArea.width and _drawArea.height in the fallback branch cast _actualTexture.width and _actualTexture.height to float before dividing by ORIGINAL_WIDTH and ORIGINAL_HEIGHT. The multiplier routine casts screenWidth and screenHeight to float before dividing by the same constants. It also casts both operands when it computes localAspectRatio. Yet globalAspectRatio divides ORIGINAL_WIDTH by ORIGINAL_HEIGHT with no cast and stores the result in a float. That strongly suggests the two constants are already floating-point. If they are, every division against them is promoted to float anyway, and the casts on the integer side do nothing.

Before I rely on that, I need to confirm the declared types of ORIGINAL_WIDTH and ORIGINAL_HEIGHT. It is the whole premise. If either one were an integer, dropping the casts would turn these into integer divisions. A texture narrower than the reference width would then produce a zero-width draw area, and the multiplier would snap to whole numbers. If they turn out to be integers, the right move is to keep the casts, not to remove them.

For localAspectRatio, both operands are ints, so one cast has to stay. I keep the cast on screenWidth and drop the one on screenHeight, because one float operand is enough to make the division floating-point. I am not touching the branch structure or the comparisons against globalAspectRatio. That includes the equal-ratio case, which falls through to the width-based multiplier, so the chosen path and the returned value stay the same. I also need to check that the three draw-area blocks really are identical so they all get the same treatment.

A test should pin the numbers down. Take a texture smaller than the reference size and one larger, and check that the draw-area width and height match the previous fractional results, not truncated ones. For the multiplier, use one screen wider than the reference aspect, one narrower, and one exactly equal. Each should return the same non-integer value as before.